In WorkflowClientTests, the Spanish idle-timeout message ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is written out in full in three separate assertions. If the wording ever changes, each copy has to be found and edited by hand, and a missed or mistyped copy gives confusing test failures. The text should live in one place in the test class and every assertion should read it from there.

Three tests in WorkflowClientTests check the message of the COMException raised once the session has expired. One follows Restart() and calls AS_ApplyUpdates, one follows Restart() and calls EjecutarSQL, and one follows host.Close() and calls Generic. Each builds its expected text by joining an exception-type prefix to the same long Spanish sentence, and that sentence is typed out each time. The duplication is the only problem: one edit to the server's wording means three matching edits here, and a single wrong accent character fails only one test, which reads like a product bug.

I'll put the sentence in a private const string at class level, next to the other fields, and have each assertion join its prefix to it. The prefix stays inline. For EjecutarSQL it is "System.TimeoutException  " with two trailing spaces, while the other two have none, so the constant covers only the shared sentence. Folding the prefix into the constant would erase a difference those tests deliberately pin down. A const keeps the expected value a compile-time literal, much like before, and the exception messages the tests expect do not change. No other files need touching. The tests themselves are the check: all three should still pass unchanged.